Turning dissolve off on a material does not stop the dissolve. The effect stays visible after it is disabled, because only the mask-invert value is touched. Disabling should actually switch the effect off, so objects render normally again.

In the method that configures a material's dissolve, the enabled branch sets up the dissolve maps, edge texture, edge colour and intensity, and the mask invert value of -1. It then updates the bounds and pushes them to the material. The disabled branch only sets Define.Shader_DissolveMaskInvert to -1. All the other dissolve settings stay on the material, so nothing actually turns the effect off. The existing comment even says so. The shader probably reads a "_UseDissolve" float as its on/off switch. I'll set that to 0 in the else branch and update the comment to match.

Resetting every dissolve property by hand would be clumsier, because the shader needs just one switch. I still need to check that the enabled branch, or some other code, sets "_UseDissolve" back to 1 when dissolve is turned on again. Otherwise a disable followed by an enable would leave the effect dead. A test should turn dissolve on, then off, and check that "_UseDissolve" reads 0. It should then turn it on again and check that the effect returns.